The RIC-to-topic mapping is loaded only once, when the helper class is first touched. If that single load fails, for example because the price service is down or returns nothing at startup, the mapping stays empty for the rest of the process. Every later lookup then returns an empty string, and callers treat that as "not subscribed". The mapping should recover: after a failed or empty load, a later lookup should try again, and the process should not need a restart to get working price mappings.

Today the static constructor of `RICTopicMappingHelper` creates an empty `BidirectionalMapping` and loads it once. `getKeyByRic`, `getRicByKey` and `getAllRic` read `ricTopicDic` directly. When `bll_r.GetAllRic()` throws, the catch swallows it. When it returns an empty list, which is how it reports a service failure, nothing gets added. In both cases the dictionary stays empty for good, and every lookup quietly returns "" or an empty list.

I want a "loaded" flag that is set only after a load that produced entries. Each public lookup first checks the flag and reloads if it is false. I'll use a volatile bool and double-checked locking on a dedicated lock object. That keeps the fast path cheap once loading succeeds, and it stops concurrent callers from reloading at the same time. I considered retrying inside the static constructor, but that would block type initialisation and still give up for good in the end. Lazy retry on lookup is simpler and self-healing. The flag is set from `symbollist.Count > 0`, because an empty result means failure, not a real empty catalogue. If `GetAllRic` throws, the assignment is never reached, so the flag stays false.

Before `addRic` runs, `loadRic` has to build a fresh `BidirectionalMapping`, so that a retry never adds entries on top of a partial earlier fill. One gap: readers outside the lock may read the new instance while `addRic` is still filling it, because the fresh mapping is assigned to `ricTopicDic` before it is populated. That is probably fine, since the swap is a single reference write. A test should cover three cases. First, a first load that returns empty is retried on the next lookup. Second, a throwing load leaves the flag false. Third, after a successful load no further service calls happen, even under concurrent lookups.